The packet header helpers that pack and unpack SequenceID, InstanceID and the end-of-sequence flag use bare numbers: the 4-bit shift and the 0x8000 mask. The same header layout is spelled out again in other network code, where packet sizes, counts and lengths are written as literals too. Replace these numbers with named, shared definitions, so the wire layout is stated once and stays consistent.

Right now the packing code shifts SequenceID left by 4 and masks InstanceID with 0x0F. ToEndOfSequence tests 0x8000. ToSequenceID clears 0x8000 and shifts right by 4. These numbers encode the header layout: the low 4 bits hold the instance, the top bit marks end-of-sequence, and the sequence ID sits in between. If someone edits one of those 4s and not the other, packing and unpacking drift apart with no warning. I am routing the shift and the mask through a shared constants class, giving InstanceBitCount and EndOfSequenceMask. Other network code is being moved to the same class for asset tag length, request packet size, batch counts and MAC size, so the whole layout lives in one place.

The values have to stay exactly the same: a shift of 4 and a mask of 0x8000. Using ~ on the mask has to keep working, so the mask constant probably needs to be an int. Writing it as a ushort would not change the type that ~ is applied to, because the ushort is promoted to int before ~ is applied. I am leaving the literal 0x0F instance mask alone for now. Tests should pin the round trips: SequenceID 5 with InstanceID 3 gives 0x0053, and 0x8053 reads back as end-of-sequence with SequenceID 5.